The platform libraries we build against no longer use the `_3S.ElreVia` root namespace; everything now lives under `PELTELOR.ElreVia`. Our right-settings code still imports and fully qualifies types under the old root, so it does not compile against the current libraries. The code should reference the new namespace everywhere. The behaviour of the right-settings delegate should stay exactly as it is. Until this is done, the device-config add-in cannot be built or shipped.

This delegate imports `_3S.ElreVia`, `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Online`. It also spells out full names in three places. One is the `_editor` field typed as `_3S.ElreVia.DeviceEditor.IDeviceEditor`. Another is the constructor parameter of the same type. The third is the emptiness check, which reads a private field through `Reflection.GetPrivateFieldValue` and casts it to `_3S.ElreVia.Controls.Controls.AbstractTreeTableModel`. With the platform root renamed to `PELTELOR.ElreVia`, all of these fail to resolve. The fix is a prefix swap only. The rest of each name stays the same. The emptiness check stays as it is too: a null model, a null `Sentinel`, or a `ChildCount` of zero still counts as empty.

I keep the full names instead of shortening them to bare type names with usings. That holds the change to a rename and avoids possible clashes, since `Controls` is both a namespace segment and a type. Other files need the same rename. That includes sibling right-settings classes and, in other projects, namespace declarations such as `ComposerSequenceEditor` and `ProfinetIO.Online`. Type-name strings passed to `Assembly.GetType` are the subtle part. The compiler does not check them, so a missed string only fails at runtime. The one with a leading space must keep that space. I should also search this file's unseen parts for `_3S` in strings or attributes. A build is the main test. Beyond that, a test should confirm that the reflection lookups still resolve their types.